In the Employee entity, the static counter that hands out employee Ids is called `_id`. Next to the instance `Id` property, that name is easy to misread as the current or last-assigned Id. It actually holds the next value to be given out. Readers of Seed and Insert have to work out its meaning from how it is used. I want the counter's name to say plainly that it holds the next Id to assign. Behaviour must stay exactly the same.

The static constructor sets `_id` to 10000. Seed then assigns `_id++` four times, giving Liza, Macy, Joe and Max the Ids 10000 to 10003. Insert overwrites whatever Id the caller passed with `_id++`. So the field always holds the Id that the next assignment will use, not one that has already been used. Calling it `_id` beside the `Id` property invites confusion about whether it is an employee's Id or the last one issued. The comment in the constructor, which says the first Insert gets 10004, only makes sense once you know the field is a "next" value. I'll rename it to `_nextId`. Changing it to store the last-used Id and pre-increment would also be clearer in some ways, but it would mean touching the arithmetic and the starting value. A pure rename keeps the sequence identical.

The field is private and static, so every use of it should be in this class: the declaration, the constructor, the four Seed calls and Insert. I'll check that nothing else in the class refers to it. The existing comments still read correctly after the rename. A test should confirm that Seed produces 10000 through 10003 and that the first Insert returns 10004 even when the caller supplied an Id. Because the list and counter are static, that test depends on ordering. It needs to run before anything else inserts.